Nothing today reports how much space is left for us on the disk that holds a given directory. Long paths also overflow the places that display them. We need both: the space we can actually use for a folder, and a shortened path that keeps its root and its end.

The existing helper reports a drive's TotalSize and TotalFreeSpace. That is not enough when I start from a directory. TotalFreeSpace ignores per-user quotas, so it can promise space the process cannot write to. I will build a DriveInfo from Path.GetFullPath(dirPath), which handles relative paths, and return AvailableFreeSpace, since that is what the caller can really use. How DriveInfo treats a full directory path on Mono probably needs a check on that platform. Callers that should switch to this still need a look.

For shortening, I keep the root from Path.GetPathRoot, then the ellipsis, then as much of the tail as fits, so the result is exactly maxLength long. A path within maxLength comes back unchanged. A relative path has an empty root, so it gets no head. If the root is longer than the room left after the ellipsis, I cut the root to fit. If the ellipsis is longer than maxLength, the length left after it goes negative and Substring throws, so callers must pass a sufficient maxLength.

Tests should pin down these cases:
- a path of exactly maxLength is returned unchanged;
- a shortened path always has length maxLength;
- the root is kept;
- a relative path keeps only its end;
- a root longer than the room left is cut.